When a tutorial is requested that is already finished or does not exist, the manager still reports that a tutorial is running. When a tutorial does finish, the manager's own completion handling never happens. The running state should reflect reality, so later tutorials and gameplay checks are not blocked.

Right now PlayTutorial sets IsRun = true before it even looks for a match. It then loops over TutorialItems and runs the first item whose TutorialId matches and which is not IsComplete(), passing the caller's callback straight through. If nothing matches, or the match is already complete, IsRun stays true anyway. When an item does run, only the caller's OnComplete fires, so the manager's Complete() is never reached. Complete() probably resets IsRun and currentTutorialItem, but I still need to check what it does.

I will set IsRun only inside the branch that actually starts an item. I will give Run a wrapper that calls Complete() first and then the caller's OnComplete, skipping it when it is null. That keeps the manager's state consistent before the caller reacts. OnTutorialCompleted is still assigned as before, and the else branch needs a look to be sure it does not also touch IsRun. A test should check that requesting an already-complete id leaves IsRun false. It should also check that finishing a tutorial calls Complete() and then the caller's callback exactly once, and that a null callback does not throw.